ParseToT boxes a string as int, long, float, double or bool, depending on a type name. Only the int conversion is wanted. Every other type name, including long, float, double and bool, should return the original string untouched, so the conversion contract stays small and predictable.

Right now ParseToT switches on a lower-case type name. "int" goes through ParseToInt32. "long", "float" and "double" call the framework Parse methods with CultureInfo.InvariantCulture, and "bool" calls bool.Parse. Anything else returns s as-is. Those four extra branches throw on malformed input, which ParseToInt32 probably does not. They also widen what callers can rely on, when only the int conversion is wanted. I'll drop them so "int" is the only typed case and the default keeps returning the string, and I'll rewrite the summary comment to match.

I'm not adding a safer parsing path for the other types, because the need is a narrower contract, not more conversions. Callers elsewhere that pass "long", "float", "double" or "bool" will now get a string instead of a boxed value. Those call sites still need a look, and probably some of the other edited files are exactly that. A test should pin down that "int" still yields a boxed int, and that each of the four dropped names returns the input string unchanged, including input that would previously have thrown.